When a film picked through "find another film" has no overview in the chosen language, the app does fetch it again in the production country's language and then in English, but it throws that text away, so the film ends up with no overview. The fallback text should be kept and stored, and a test should cover this.

Today, after choosing a film in FrmFindFilm, the code calls FindFullMovie with an empty language. If Overview comes back null, it calls again with ProductionCountries[0].Iso_3166_1 and then with "EN", but it only checks or discards those results. So the stored video's Overview stays null. The same pattern sits in the TMDb lookup path. The fix is to assign each fallback result into Overview as part of the null check. That keeps the existing order (country first, then English) and the same number of calls, and it keeps the first non-null text. If all three lookups are null, Overview simply stays null.

In the existing test for the remake, I set Init.OptionLanguage to "FR" before the search, since the remake probably has no French text. I then assert that the stored overview starts with the English "A retelling set in our days". The finally block has to reset the option to "EN" so later tests aren't affected.